Closing the main window saves whether the folder tree pane is shown, but the next start ignores that setting. The tree checkbox and the pane come back in their default state, unlike the thumbnail pane and the list view mode, which are restored. Separately, clicking a list column header can sort more than once per click, so the order may not reverse as expected. Both should behave consistently.

The load code already reads the thumbnail flag and sets the ribbon checkbox, collapsing splitContainer2.Panel2 when the flag is not "1". It also reads View/Detail_flg. The close handler writes DataDir_view/view_flg from RibbonCheckBoxTreeNode.Checked, and a comment there says that flag is not read back. So I'll mirror the thumbnail block. A value of "1" checks the tree checkbox. Any other value unchecks it and collapses splitContainer1.Panel1. A missing key then starts with the tree hidden, the same rule the other flags use. The stale comment goes.

In SetUpListViewColumns, listView.ColumnClick is attached on every call, before the adclm check. Any path that calls it again with adclm false, probably the sort-setting flow, stacks another handler. Two handlers flip the order twice, so a header click appears to do nothing. I'll attach the handler only inside the adclm == true branch, which adds the columns. I still need to confirm that only the load path passes true. Tests should cover three things. After closing with everything off, reopening gives large-icon view, an unchecked tree box, and both panes collapsed. After opening and cancelling the sort setting, two header clicks on column 0 reverse the order and then restore it.